This model file no longer builds against the current project. Several of its using directives point at namespaces that no longer exist. The DataStructs types are now reached as static members of the Protocol classes, and the audio types come from NAudio. The paste-channel call also no longer matches the CmdManager signature. It needs to compile again without any change to how pasting channel data behaves.

Right now the file imports DSP.UserManage, DSP.Audio, DSP.Log and DSP.Config.DeviceConfigCollection, plus DSP.Protocol.DataStructs and its 4aec, 64D and 44DA variants as ordinary namespaces. The sibling model files are moving to "using static DSP.Protocol.DataStructs…" and "using NAudio". That suggests the struct containers are now classes and the old audio namespace is gone, so I'll make the same switch here. I'll drop the UserManage, Log and DeviceConfigCollection imports outright. I still need to confirm nothing in this file uses types from those three, because if something does, the build will tell me. Aliasing the types one at a time would be noisier than the static imports the other files already use.

In the paste handler, CmdManager.PasteChannelData now takes one more trailing argument. SetAtsCmd elsewhere passes string.Empty in the same position, probably a connection tag, so I'll pass string.Empty here too. The source and target ChanIndex values stay 0-based as they are today. A test should check that pasting still sends the copied ChanIndex as the source and this.ChanIndex as the target, and that IsSendToDevice is still set afterwards.